The copy page in the spell panel has no test showing that it lists the ride skill or gives its introduction. I want a test that opens the page, selects the ride skill's row, and checks that it appears with its correct introduction text, so a regression there gets caught.

From the comment I intend to write, the ride skill is learned like the other skills: it sits among SkillInstManager's learned skills, which UseRideSkill also reads. That makes it likely that the copy page's skill grid picks it up through the same path as any other skill. Nothing currently pins this down, though. If the list source or its filtering changes, Ride could quietly drop off the copy page, or its row could show the wrong introduction.

I'll add a Fact in the StartTests.Start style the file already uses, run with "--fast". It clicks the system button that opens the spell dialog, then Tab4 for the copy page. Next it clicks ListItem5 in the skill grid and shows the page. I assert that the ListItem5 row text contains "Ride" with a loose regex, since the row probably carries other text before the name. I also assert the exact SkillInfo/SkillIntroduce string. The fixed index of 5 makes the test depend on skill ordering, and I accept that. No production code needs to change.